The 2D vector type used across the geometry and slicing code has an unreadable name, and so does its vertical component; only X reads naturally. Every signature that takes points or directions, such as the window propagator, rays, lines and the infill snake builder, is hard to read and review. Rename the type to Vector2D and its vertical component to Y everywhere they are used, so callers write Vector2D and .Y. No behaviour should change: same values, same results, only clearer names throughout the project.

In WindowPropagator the vector type appears wherever a point or direction appears. The Direction field is built in the constructor from the unit chord between Source and Target, turned clockwise by 90 degrees, so a chord of (3,4) gives (0.8,-0.6). Propagate and CollectWindows take polygons as lists of lists of that type. The out parameters of DistanceTo and ProjectOntoLine are typed with it too. The constructor reads the vertical component through pLecodFbDV, while the horizontal one is already X. Nothing here is wrong numerically; the problem is only that the two names say nothing about what they are.

I want to rename the type itself and its member, not paper over it locally. A using alias in each file would make this file read better, but the declared name would stay unreadable everywhere else. Ray and Line would still spell out H0Bfj0mVdayEkMqUYOd.gPtoiumliE44TNMiarr, and the infill code would still spell out gPtoiumliE44TNMiarr. Renaming at the declaration and following every reference makes the whole project agree. I am keeping the namespace as it is for now, since Ray and Line refer to it fully qualified and changing it is a separate step. Other unclear names in this file, such as the window type VRVFTcacH6IcexMVKmf and the method tMYcYPIM4F on Direction, also stay as they are here.

The rename spans many files: this one, Ray (fields, constructor, IntersectLine, IsBehind, IsAhead, ToLine), Line (its two-point constructor, Intersection, SolveIntersection), and the infill snake code (GenerateSnakes, AddBoundaryPaths, CloseLoop, FindClosingPoint, FindNeighbourPoints, and the Point3 construction). Before renaming I need to check two things. Nothing else named Vector2D must be reachable from these namespaces, or references become ambiguous. The type must not already have a member called Y that would clash. I should also look for any serialization, reflection or string-based lookup that depends on the old member or type names, because the compiler will not catch those.

A test should pin down that behaviour is identical. WindowPropagator given a chord from (0,0) to (3,4) should still produce Direction (0.8,-0.6). A Line built from (0,0) and (1,1) should still give A = -1, B = 1, C = 0. SolveIntersection should still return Vector2D.Empty for parallel lines. Ray.IntersectLine should still return Empty for a point on the origin side. Beyond that, a clean build of the whole solution is the main check, since any reference I miss fails to compile.